On the Epson ECF three operations quietly do nothing. Opening the day ignores the opening cash balance, so no supply is recorded and the day's cash totals come out short. The linked credit/debit receipt is never printed. The "present at the till" barcode ticket is never printed. All three still report success. The Epson driver should behave like the other brands: record the opening balance as a supply, print the linked receipt with the given text, and print the CODE128 ticket. Real printer errors should be reported back.

In the day-opening wrapper, the code formats SaldoCaixa into auxx but never uses it. Only EPSON_RelatorioFiscal_Abrir_Dia is called, so the opening balance has no effect. The linked-receipt wrapper (it takes Forma and Texto) and the barcode wrapper only set msg to "" and return it. Callers therefore see success while nothing is printed. The other brands do print here, except Sweda, whose own opening wrapper also makes no printer call and just returns "". That is probably why the Epson cash total in the tests differs from the others.

For the opening, I make no new printer call. If the day opened cleanly (aux == 0) and SaldoCaixa > 0, I call the existing Soften_CaixaSuprimento with the balance and payment form, so the supply is recorded and formatted the same way as any other. A zero balance records no supply. For the linked receipt I reuse Soften_AbreCupomVinculado, Soften_UsaCupomVinculado and Soften_FechaCupomVinculado. Once the receipt has opened, I always close it, even if the text fails. The first error is the one returned, and the close result counts only when everything before it succeeded. The barcode ticket follows the same rule. I open gerencial report "1" and print the padded "APRESENTE NO CAIXA" line, then the barcode with EPSON_NaoFiscal_Imprimir_Codigo_Barras: type 73 (CODE128), height 50, width 2, and the number printed below the bars. Once the report has opened, I always close it and keep the earliest error.

The tests need to follow. EmiteTicketPV and IdentificaConsumidor now expect 1 for every brand. Epson's cash total should become 70,00, and a Sweda row joins that case. The bobina should contain "SUPRIMENTO +100,00", the CODE128 line under "APRESENTE NO CAIXA", and the linked receipt carrying "VIA DO CLIENTE".